Several printer-control fixes need regression coverage in the job tests. Today the control reports an enabled safety option (2) that it does not list as supported (1). Saving the print settings dialog breaks when the print XML holds a sheet that has a paper name but no paper size. Searching the paper list in lower case probably finds nothing. A picture's source path is probably not kept in the shape table. I want the existing job tests extended so each of these behaviours is pinned down and cannot quietly regress.

The job tests already open a host, query the cell tables and check the rendered page, but they never ask the control what safety options it reports. `GetInterfaceSafetyOptions` currently sets the enabled value to 2 and the supported value to 1, so it enables an option it does not claim to support. The control is meant to report only 1, the host page's script. The cheapest check is in the first job test, where the host is already running: call `h.Printer.GetInterfaceSafetyOptions(0, …)` and assert that `enabled & 2` is zero. I test the bit rather than equality with 1 so the test stays about the one thing that must not be set.

For the settings dialog, the code that builds the saved print XML walks every sheet node in the memo root. It calls `SelectSingleNode("Prop[@PropName='PaperSize']").Attributes` with no null check, so a sheet without a PaperSize prop throws there. It also appends the papersize element even when it has no value. The fix guards the lookup and moves the append inside the branch. To prove it, I need a fixture whose first sheet has no paper size. I edit PropXml.xml through the host's `edit` hook to put a sheet 3 with only a PaperName prop ahead of sheet 1, since the real fixture always carries a size. Placing it first means the loop reaches it before anything else. The existing assertions that the dialog saves and the next kick-off applies the settings stay as they are. If they still pass, the missing size no longer breaks the save.

The paper picker test already steps through search results and records the status label after each step. I add a search for "a4" between the up-button press and the "zz" search. Only one paper is named A4, so the label should read "第 1 条，共 1 条". The lower-case input shows whether the match ignores case. I should confirm how the search is implemented. If it is case-sensitive today, this entry is the regression check. The expected status list then grows by one entry, in that position, so the order still matches the steps.

For pictures, the shape XML in `PicturesArePlacedOnTheirPage` gains `src="chart/a.png"`. A new assertion reads `src` back from `_Shape`. The placement check through `__shape` is kept, because drawing cannot run under 64-bit Mono, so a query is the only way to see the value. The loader and the table definition probably need a `src` column. I still need to check where `_Shape` is created and filled.

The same effort touches code these tests do not reach. ShapeItem no longer hands the metafile handle to the Metafile, so a preview followed by a print can draw it twice. The bitmap is now disposed after drawing. The printed flag only returns true when printing actually happened. Exporting the database only reports success when the copy succeeded. RuleTests gets its own cases for later-sheet headers and page breaks, by-column merges and captured styles. I leave those to that file and keep JobTests to the four points above.

Edge cases I keep in mind: the inserted sheet must come before sheet 1 so it is the first one handled. The search status has to be read right after the text change, as the existing steps do. The `src` value contains a slash, so the loader must not treat it as anything but a plain string.